In the slab-sheet drawing code, the lambdas that `DetailPart` uses to build the plan and section views each store the new view in a throwaway local and then return it on the next line. This is needless noise. Simplify them to return the created view directly, so the code reads cleanly with no change in behaviour.

Inside the slab-sheet routine, `DetailPart` takes a factory lambda for the "Plan" part and another for the "Section" part. The plan lambda calls `ViewPlan.Create(_document, FloorPlanType(), level)`. The section lambda calls `NewSection(structure, crossed, reach, top, depth)`. Each one assigns the result to a local `v` and returns `v` straight away. Nothing reads or changes `v` in between, so the local only adds a line. This looks like the same leftover pattern as the `labels2` alias and the `Select(i => i).ToList()` copies being tidied in the other writer partials. I'll keep the block-bodied lambdas rather than switching to expression bodies, which keeps the edit small and consistent with how they sit now.

Behaviour has to stay exactly the same. The same call runs with the same arguments, it still runs only when `DetailPart` invokes the factory, and the same result goes back to `DetailSetup`. There is no edge case, because no side effect sits between the assignment and the return. Existing tests on slab-sheet generation should pass unchanged. At most, a test could check that the plan and section views are still created and named through `SlabSheet.ViewName`.